The IECConfig view models, SignalsListVM among them, no longer build. DOVM is ambiguous, and several IECAttributeVM calls use named arguments the constructor does not accept. They need to compile again without any change in behaviour, including the dummy row's editable VisString columns.

SignalsListVM stores and takes a bare DOVM. That name probably now resolves to more than one type, since IECConfig.ViewModels sits beside an imported IECDynamicModel.ViewModels. The dummy row also builds IECAttributeVM with isAlterable: true and bType: "VisString", but the constructor's parameters appear to be isReadOnly and btype. I could drop a using or add an alias, but files like DOIVM also use LNodeVM and other types from IECDynamicModel.ViewModels. Writing IECDynamicModel.ViewModels.DOVM in full wherever DOVM appears is more local and leaves no doubt. That covers the fields, constructors, "as" casts, "is" patterns and the static SourceModelDOIs lookup.

The one real trap is that the flag's meaning is inverted. isAlterable: true has to become isReadOnly: false, or the dummy columns turn read-only. The same holds for canBeModified: true in the acronym rows. BehsListVM's label/getValue calls become desc/valueGetter. A test should check that the dummy children are editable VisString attributes and that a drop of a Beh DOVM is still accepted.